The pairing tutorial page gets its title, its server and client step descriptions, and its "Server"/"Client" labels from the multi-language string table. It still looks these up under the old, inconsistently named keys from before the table was reorganised around topics ("how to pair", and generic server/client labels). This page has to follow the reorganised table so that it shows the right translated text, stays consistent with the other tutorial pages and dialogs, and does not break once the old keys are retired.

Right now ApplyMultiLanguage on this pairing page reads TutorialPair for the title and PairServDesc1/2 plus PairClientDesc1–3 for the body. It fills txServer and txClient from SettingTabServer and SettingTabClient. Those names come from the old string table. The reorganised QueryData groups pairing text under a HowToPair prefix and has plain Server and Client entries. The sibling pairing page, the tutorial menu and the intro page are moving to the new names as well. If this page keeps the old keys, it either won't compile or will show text that no longer matches the rest of the tutorial.

The fix is a one-to-one rename of each key. TutorialPair becomes HowToPair, each PairServDescN and PairClientDescN gets the HowToPair prefix, and the tab keys become Server and Client. I'm leaving the TextBlock names (txPairServDesc1 and so on) alone so the XAML bindings don't change. The title has to use the same HowToPair key that the menu button and the second pairing page use, so all three show the same heading. I considered adding a separate title key for this page, but that would just bring back the drift this reorganisation is meant to remove.

I still need to check that every new key exists in QueryData and has an entry in every language resource, because a missing one would probably come back as an empty or fallback string. A test should load this page under each supported language and assert that the title, all five descriptions and both labels come back non-empty. It should also check that the title here equals the pair button's content on the menu page.